The daily reward popup code is cluttered with casts that add nothing. Results of NGUITools.AddChild are cast to GameObject, GetComponent<CardButton>() results are cast to CardButton, FindChild results are wrapped in a Transform cast, and info.m_ID is cast to int before every GenerateDefaultCard call. This noise makes the card and default reward branches harder to read and review, and it hides the real types involved. The same cleanup is happening in other UI and game classes. The popup must look and behave exactly as it does now.

In both reward-building paths of DailyRewardMessageBox, the card case does the following. It instantiates reward1 under the box with NGUITools.AddChild and names it "reward". It places it at the CardBtnPos anchor's x and y with z at -610 and scales it to 0.8. It then takes the CardButton component and hides the "LV_back" and "LV_Info" children. Finally it fills a CardButton.Property from MainUIGeneral.GenerateDefaultCard and writes "name X amount" into the item label. The first path also builds a VIP copy at CardBtnPos_Vip. The default case does the same instantiation with reward3 and no card setup. Several of these steps carry a cast that restates a type the expression already has.

The casts are redundant for these reasons. The AddChild overload that takes a prefab already returns GameObject, which is why other call sites assign its result directly. GetComponent<CardButton>() is already typed as CardButton, so the trailing "as CardButton" can never change the result. Transform.FindChild returns a Transform, so the parenthesised Transform cast only adds brackets before .gameObject. None of these can turn a value into null or throw where it did not before, because the static type and the target type are the same. Dropping them is a pure readability change, and a clean compile would confirm that nothing depended on them.

The one cast I need to check properly is (int)info.m_ID. It is a no-op only if m_ID is already an int, which is probably the case. It is not harmless in general. If m_ID were a wider or unsigned type, removing the cast would either stop the build or, worse, pick a different GenerateDefaultCard overload and silently change which card is generated. Before I remove it, I will confirm the declared type of m_ID on the attachment info and check that GenerateDefaultCard has only the int-taking overload that these calls should reach. The amount concatenation uses m_Amount with no cast, so it is unaffected.

I considered a broader refactor of these branches. The two card blocks in the first path and the one in the second path are nearly identical and could share a helper for "spawn card button at anchor". I am not doing that here, because the task is strictly cast cleanup across many files, and folding in structural changes would make this harder to verify as behaviour-neutral. The same goes for the odd "( ... )" around the TranslatedString calls and the repeated GenerateDefaultCard calls for the label. They are worth revisiting separately, but they are not part of this.

The other places using the same patterns get the same treatment: RewardItem, RealTimeShopPage, UICreatePlayer, UICreateConfirmPage, BattleResultPage, LoadVipUpSfx and the main controller. There, the casts are redundant AddChild, Resources.Load, GetComponent, Component and Object casts. I should also check that the reindented FindChild lines keep the surrounding tab style, so the file does not end up with mixed indentation inside those blocks.

Because nothing should change at runtime, a test should pin down the observable result of opening the popup for a card attachment and for a non-card attachment. For a card, there should be a child named "reward" at the anchor's x and y with z -610 and scale 0.8, with LV_back and LV_Info inactive. The item label should read the card name, " X ", and the amount. Where the VIP slot is built, the same should hold at CardBtnPos_Vip, and the VIP label should show the same amount. The default branch should still produce "reward" and "reward_vip" objects at their anchors. A clean compile is itself most of the check for the type-identical casts.